When a stored column template is loaded in the column-ordering dialog, the grid's columns are reordered right away, even if the user then cancels. The dialog should list the visible columns in the template's stored order, and the grid should change only when OK is pressed.

When FormOrdenaCols loads a template, the loop over the template's nodes does two things for each node whose "visible" attribute reads "True". It adds the column to the list `l`, and it assigns `col.DisplayIndex` from the stored "index". The list is then sorted by `DisplayIndex`. That assignment writes straight into the live DataGridView, so opening the dialog and cancelling still leaves the grid reordered. Setting DisplayIndex one column at a time also shifts the other columns, so the index of a column assigned earlier can move before the sort reads it, and the listed order can be wrong.

I will stop touching DisplayIndex here. The sort will read the stored "index" for each column from the template node instead, via `n.GetNode(col.Name)`. Hidden columns still go to lbOrigem in the grid's order. The OK path probably already applies the order from the list boxes, but it needs a look.

A test should load a template where E, A, C and D are visible and B is hidden. It should check that lbDestino lists E, A, C, D. After Cancel the grid should stay A–E, and after OK the visible order should be E, A, C, D.